Grenades and LazyBoys fired from a weapon slot go through the bullet pool, but their fuse does not seem to follow the shot. A pooled copy appears to time its fuse from when the pool made it, so once that time has passed it misfires or never blows, and reused copies do not blow again. Each shot should fly its own fuse's full time and then blow, every time it is reused. A test should cover both kinds.

The shooting tests cover pooled shots, but not shells that carry their own fuse. Grenade and LazyBoy both have a delay, a force and a rigidbody. I think their countdown starts once, when the object is created, and BulletPooler creates its copies up front. Then a shell fired long after the pool was filled has an expired fuse, and a copy that has already blown has nothing to start a new countdown when it comes back. I want a test that reproduces this before I touch the fuse code, and it should run against both kinds because they probably share the same fault.

In the test I set pooledAmount to 3 and put a fresh shell of the kind under test in weaponBullets[4], with delay 2f and force 10f. Then I wait 2 seconds before equipping weapon 4. That way any fuse armed at pool creation would already have run out. I hold RightStickY and expect 2 shells in flight after 1.5 seconds. After another 3.5 seconds, Shots should be 5, so the fourth and fifth shots must reuse copies. After releasing the stick and waiting 2.5 seconds, no shell of the kind should still be active. That shows each one blew on its own fuse, reused copies included. Host.Exceptions must stay empty. I detach the pad at the end of each pass so the second kind starts clean. The fix then probably means arming the fuse each time a copy is fired from the pool, not once when it is built.